The grid setup and row loops use the word "Briridor" in names, such as the header and row wrap options on the grid attributes and the loop counters that walk grid rows. The word is unclear to anyone reading the code, and it clashes with neighbouring names like Exibir_Linhas_Horizontais. The names should say "Linha" everywhere, so the code reads consistently. Callers then set the wrap options as Quebrar_Linha_Header and Quebrar_Linha_Row. Behaviour must not change.

This file builds a GridView_Atributos for the statistics grid. It turns off editing, turns on header wrapping, turns off row wrapping, and turns on the auto filter. The wrap options are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. Further down, the routine that marks rows to update does three things: it clears the selection, loops nBriridor over RowCount, and selects every row whose "Sugestao" cell reads exactly "Atualizar". "Briridor" is not a word I can read a meaning into. Next to Exibir_Linhas_Horizontais it should plainly be "Linha", meaning row.

The wrap options are members of the shared ExtGridView.GridView_Atributos type, so renaming them there breaks every caller that sets them, in every project. I have to rename them everywhere at once. I could keep the old names as aliases, but that would leave two names for one option and keep the unclear word alive, so a clean rename is better. The loop counters and DataRow locals are local, so each one changes on its own, and I'll fix comments that use the word too. Nothing else should move. The selection still clears first, the match stays an exact text comparison, and the header and row wrap values stay the same. A full build is the main check that no caller is missed. Beyond that, a quick test should confirm that only the "Atualizar" rows end up selected and that headers still wrap while rows do not.